In RectangleRegion, the width and height accessors are crossed. Asking for the region's width returns its vertical extent, and setting the width resizes it vertically. Callers that size or query a region get the wrong dimension. Width should read and set the horizontal extent, and height the vertical one.

Right now GetRegionWidth returns sizeY. SetRegionWidth stores into sizeY and recomputes centerY from top. GetRegionHeight and SetRegionHeight do the same with sizeX, centerX and left. The bodies are internally consistent: each setter keeps its center as the near edge plus half the size. Only the names are attached to the wrong axis. The smallest correct fix is to swap the method names and leave the bodies alone, so width maps to sizeX/left/centerX and height maps to sizeY/top/centerY. Rewriting each body to touch the other fields would give the same result but would be more error-prone.

The methods are virtual, so any subclass overriding them probably needs the same review. Callers may already be compensating for the swap by calling the "wrong" accessor, and those call sites still need a look so the fix does not reintroduce the bug. A test should build a non-square region with known left and top. It should check that setting the width moves centerX to left plus half the width and leaves the vertical values unchanged, and that setting the height does the mirror on the vertical axis.